When a K9 job is opened on the Containers screen or the Supporting Documents screen, much of the job's context is missing. The Containers screen shows the job number and transport mode, but not the local trader, the overseas trader or the cargo description. The Supporting Documents screen shows the local trader, but not the overseas trader, cargo, invoice or shipment details (vessel, OBL, ETA, entry port). Its document-code and station drop-downs are also empty. Users should see the job's full trader, cargo and shipment context on these screens, with working drop-downs, so they do not have to go back to the main entry screen.

Today the Containers screen test checks only TxtJobNo, TxtTransportMode and the container grid. The Supporting Documents test checks only TxtJobNo, TxtLTName and the document grid. The screens behave the same way. The shared loader, LoadSomeRecord_TableRecords, fetches only the key's table, the job header and the job traders, so the cargo invoice and shipment rows are never in the dataset. On the Supporting Documents screen, UpdateInputField_OverseaBP and UpdateInputField_Shipment are empty stubs. On the Containers screen, UpdateInputField_TPartner is empty too. So even data that is already loaded, such as the type "2" trader, never reaches the form.

The root cause has two parts: the loader returns too little, and the screens have nothing wired up to display it. I'll widen the loader to also fetch CargoInvoice and Shipment. That is simpler than adding a separate query on each screen, because both screens already depend on this one call. The loader test's table count goes from 3 to 5. Then I'll fill in the existing stubs instead of adding new display paths.

On Supporting Documents, Job_Key still holds the job after the header lookup. I'll set Type to "2" and fetch the overseas trader, then switch TableName to fetch the cargo invoice and the shipment, and call the existing UpdateInputField_* methods. The shipment display fills the station, port operator, vessel, ETA, OBL and entry port fields. Vessel, OBL and entry port are sea-mode fields, so for an air job they will probably show blank. That is acceptable. The screen also binds TxtSDCode and TxtSDStation to the SDoc and Station lookups at load time, so those drop-downs are populated. On the Containers screen, UpdateInputField_TPartner fetches type "1" and type "2" traders into TxtLocalTrader and TxtOverseaTrader, and the cargo invoice fetch feeds the cargo description.

Edge cases: a job with no overseas trader, invoice or shipment row should not break the form. I need to confirm that FetchRecord returns an empty entity rather than null when nothing matches. Otherwise the display methods would throw on jobs saved before these records existed. There is also a separate gap in the main header entry: it never binds TxtInvCurrency. I'll bind it to the Currency lookup so a saved invoice currency (for example USD) persists, and extend the save test to assert the value round-trips into CD9_CargoInvoice.

For the tests, I'll add an AddJobDetails helper that writes a type "2" trader, a cargo invoice and a shipment through the real K9 DB classes, so the data takes the same path the app uses. On Containers, the test pins the local trader, overseas trader and cargo description. On Supporting Documents, it pins the overseas trader, cargo, invoice number, vessel, OBL, ETA date (formatted yyyy-MM-dd to avoid time-of-day noise) and the entry port EditValue "MYPKG". It also checks that the SDCode and SDStation data sources each hold 4 rows, matching the reference rows in TableDB.sql. Both tests add a second job so that a wrong-job fetch would show up.

I'll build the helper's seek key with BranchID "HQ" to match the existing AddTrader helper. That way all the records sit under the same branch the screens query.